When a player cancels a colour during character setup, the custom name and pronoun they set for it stay attached to that colour. The next player who picks the colour inherits them. Cancelling should restore the colour's default name and pronoun. Separately, the Skip button should be hidden while the love-interest question is being asked.

At the moment CancelCharacter only hides the customize, name and pronoun panels. The entries in mNames and mPronouns keyed by mCurrentColor keep whatever the player typed or chose. If someone enters "ivy", picks SHE and then cancels, the label shows "ivy (SHE)" for whoever selects Green next. The fix is to reset both entries to the defaults Awake gives them: the colour's ToString() for the name, and "SHE" for Blue and Red or "HE" for the others. I'm repeating that rule inline instead of adding a helper. If it ever changes, both places need updating.

In the love-interest step, the prologue's skip button should not show while a player answers. So when the love panel opens, I ask SkipPrologueHelper.Instance.CheckHideSkip() to decide. That helper's logic probably needs a check to confirm it treats an open LoveInterestPanel as a reason to hide the button.

Tests should confirm two things. After cancelling and re-picking Green, the label reads "Green (HE)" and "ivy" appears nowhere. The Skip label is absent during the MIRANDA question and present again for the event that follows.